The datalog code in the dorriFen app still depends on the old EGIS, Magellan, SharpKml and GeoAPI types and on the old datalog unit names. It should build against the locator datalog types that now come from MyLocator3. This file should keep choosing the same distance scale for metres, UK feet and US survey feet, and keep showing the same cloud-upload warning boxes as before.

This file imports EGIS.ShapeFileLib and dorriFen.Properties. Its switch on DistanceUnits matches DatalogDistanceUnits.Meters, Feet and UsSurveyFoot, and it sets distanceScale to 100 for metres and 10 for both feet kinds. The sibling files are dropping the Magellan imports and pulling datalog types from MyLocator3. So this file needs MyLocator3 too, and its case labels have to use that enum's member names: metres, ukFeet and usFeet. I'm keeping each mapping as it is, metres to 100 and both feet to 10, and leaving the default label stacked on the metres case, so unknown values still fall back to 100. A test should pin that each of the three units gives the same scale as before, and that an unlisted value gets 100.

This file doesn't seem to use anything from EGIS.ShapeFileLib, so I'm dropping that import rather than carrying it over. I'm also dropping the bare dorriFen.Properties using. The other files now write Properties.Resources in full, probably to avoid a clash with a Resources name from the new namespace. I'm qualifying the two MessageBox.Show calls in the upload error paths the same way, and their strings, titles and icons stay unchanged. It's still worth checking that nothing else in this file relies on an unqualified Resources reference or on EGIS types.